The code in the WaveEditor.Converter namespace that finds the NuGet package version a project uses, and that adds profiles to a project, is harder to read than it should be. A recursive search helper has a misspelled name ("Seach"), and several local variables and parameters have cryptic or misleading names such as `fInfo`, `d`, `fFiles`, `key` and `projectsettings`. Please tidy the naming so the code says what it does. Behaviour must stay exactly the same: which files are found, which version is picked, and which templates are copied for each profile.

Here is what the code does today. The version lookup takes the directory of the project path and calls `SeachFile` with the NuGet config file name. That helper walks every subdirectory of the root recursively and collects matching files. Files sitting directly in the root are never collected, and an access error ends the search of that branch but keeps what was already found. Each collected file is passed to `GetPackageVersion`, which loads it as XML and counts "version" attributes into a dictionary. Malformed files are swallowed by a catch. When the dictionary holds more than one key, a loop keeps the key with the highest count, using a strict greater-than.

The problem is only names. "Seach" is a typo that makes the helper awkward to find. In the max loop, the variable is called `key` but it holds a whole key/value pair, so `key.Key` and `key.Value` read badly. I'll call it `entry`. `GetPackageVersion` takes `fInfo`, which sounds like a FileInfo but is a path string, so it becomes `packageConfigPath`. Its `version` dictionary holds many versions, so it becomes `versions`. In the search helper, `d`, `fFiles` and `f` become `subdirectory`, `foundFiles` and `foundFile`. When adding a profile, the result of `AddProfileToWeproj` is only used for its `Profiles`, so `projectsettings` becomes `projectProfiles`. `projectlauncherTemplatePath` is shortened to `launcherTemplatePath` and given proper casing.

I keep this a pure rename and leave the logic alone. I do not change the strict comparison, the root-exclusion rule, or the catch-all handlers, even though the code invites questions about them. The doc comment says the search skips files directly in dir, and other code may rely on that. Mixing a behaviour change into a rename would also make review harder. The `ref` parameters stay too. `files` and `versions` are reference types, so `ref` is not strictly needed, but dropping it would touch the call sites for no reading gain.

`SearchFile` is private static, so its callers are probably limited to this class: the recursive call and the call in the version lookup. Both need the new name. I should still search the project for the old spelling in case anything reaches it by name through reflection or in a comment. The other renames are locals and private parameters, so nothing outside changes. `GetAttributes` keeps its signature; only the argument name passed to it changes.

Since behaviour should not change, the existing tests, if any, should pass untouched. Tests worth having would pin the current contract. The first is a directory tree where the config file exists only at the root, which should yield no files. The second is nested subdirectories, where every match should be collected. The third is several config files with different versions, where the most frequent version should be returned. The last is a malformed XML file, which should be skipped without breaking the lookup. On the profile side, a check that the launcher template path is formatted from the profile's platform and launcher type would guard the `launcherTemplatePath` rename.